Cloning the processing-performance objects loses data. A cloned per-file performance record comes back without its Duration and Size, so both keep the constructor defaults. A cloned aggregate performance record reports its moving-average ratios as NaN and a TotalFileDuration of zero, even when the source has real values. Anything that snapshots these objects through Clone (for example, to report or display statistics) therefore sees incomplete or misleading figures. Clone should produce a faithful copy with every field carrying the source's values.

Right now SingleFileProcessingPerformance.Clone creates a new instance and copies Name, ParsingDuration, FirstPhaseCalculationsDuration, DatabaseDuration and the other phase durations, but not Duration or Size. Its own comment says so. The aggregate Clone has the same gap. It deep-clones LastFile and copies the TotalNewFileProcessing* totals, but it does not copy TotalFileDuration or the five ratio backing fields: _FileProcessPerformanceRatio, _FileProcessPerformanceRatioBySize, and _RecalculateSummary1/2/3PerformanceRatio. Its doc comment admits that a clone reports NaN ratios and a zero total. So a snapshot looks like a freshly built object in exactly those fields.

The fix is to assign the missing members in both Clone methods and rewrite the two comments so they no longer describe the old behaviour. I assign the ratio backing fields directly instead of going through public properties. Any property setter or moving-average update would probably fold the value into the average again rather than copy it, and that still needs a look. These are value-type fields, so a plain assignment is a full copy. LastFile keeps its deep clone, which now carries Duration and Size too because the per-file Clone is fixed. MemberwiseClone would be shorter, but it would share LastFile, and the code deliberately avoids that, so I stay with explicit assignments.

A test should fill in a per-file record with non-default Duration and Size, clone it, and check they match. For the aggregate, it should drive the ratios to real values and set TotalFileDuration, then clone. Each ratio should be equal and not NaN, TotalFileDuration should match, and the LastFile in the clone should be a separate instance with equal values.